A DSentence that has been copied cannot take any more terms. Add fails as soon as the length reaches the source's size. After Reset, the word indexes from the previous sentence remain, so a term with no index gets a stale one. Both cases should behave like a fresh sentence, because the indexer reuses sentences.

Copy currently allocates _term with exactly tsent._len slots. The doc comment admits it: any Add after Copy runs past the end of the array. The fix is to give the copy the same capacity a new sentence has, which is MAXTERM. Growing the array on demand inside Add would be the other option, but every other path already assumes a MAXTERM-sized array, so matching that is simpler. _windex is still not copied, and the comment keeps saying so.

Reset only clears _len and _bsize. That works for _term, because those entries get overwritten. It does not work for _windex. A term of the next sentence may never get SetIndex called on it, and then it keeps the previous sentence's value. I will set all MAXTERM entries back to -1, which is presumably what a new sentence holds; I should confirm that in the constructor. The tests should check two things. First, a sentence that had SetIndex(0, 5) and is then reset and re-added produces the same GetIndexBytes as a fresh sentence. Second, a copy followed by Add yields the same GetBytes as building both words directly.